Opening a barrel shows its panel together with the Tab menu's inventory, but the barrel switches that menu on and off by itself. Closing a barrel then hides the inventory even when the player had it open already. Pressing Tab while a barrel is open should leave the game unpaused with no inventory panel hanging around.

In the scene setup the barrel gets its own `inventoryMenu = MenuCanvas` and toggles that canvas itself. It cannot know whether the menu was already visible, so its close blindly hides it. The Tab menu also pauses the game, so a stray canvas can leave the pause state and the visible UI out of step. Showing and hiding the inventory belongs to `InventoryController`. I give it the `inventoryMenu` reference and an `OpenInventory`/`CloseInventory` pair. Open records in `openedForStorage` whether the menu was inactive beforehand. Close hides it only in that case, then clears the flag. The scene wiring moves from the barrel to the inventory controller. The Barrel class still needs a look so it calls these methods instead of setting the canvas active directly; the comment says Barrel finds OpenInventory by name.

The test opens the barrel, moves an item in, then presses Tab. It checks that `PauseController.IsGamePaused` is false and that `InventoryPanel` can no longer be found. That pins down that the barrel's borrowed menu does not leave a paused or half-open state behind. An already-open menu surviving a barrel close is the other case worth covering.